The unit menu in the organize screen ends in the wrong state when it is toggled during its fade. If it is closed while fading in, or reopened while fading out, the last request should win: fully hidden after a close, fully shown after an open. Players who tap quickly otherwise get a stuck or half-visible menu.

Right now the test taps the capital, opens the menu with OrganizeButton SHOW_OR_END, waits, and buys a unit. It never toggles the menu mid-fade, so an interrupted fade goes unchecked. The cause is probably that the running fade of the UnitMenuController is not stopped or reversed when the opposite request arrives, so the older animation wins. That still needs a look in the controller. The fix belongs there; the test should pin down the outcome rather than how the tween works.

I find the UIPanel on UnitMenuController and check its alpha after two cases. First, I open it and tap CLOSE with no wait, so the close lands during the fade-in. After "wait 1" the alpha must be 0. Second, I open it, wait, tap CLOSE, then immediately reopen, wait, and expect alpha 1. Then I keep the existing buy of UnitItem 1 and its unit-count, resource and label checks. They show the reopened menu still takes input.